The signal-selection combo box used on the acquisition, trigger, archiver and time-sync property pages is hard to work with. Its type and its factory method have meaningless names. The same member name is used both for the I/O configuration the tree draws its signals from and for the signal the user has selected. Readers cannot tell which assignment loads the signal list and which sets the current selection, and mix-ups are easy. The control should have a descriptive name, and the configuration and the selected signal should be separate, clearly named members. Page behaviour must stay exactly as it is.

Each property page builds its signal selectors the same way. In the constructor it calls `iomau.ioma(...)` with a placeholder control, such as `lbStartTrig`, `lbStopTrig` or a dummy combo like `cbDummyStart`. It also passes a `SignalTreeFilter`, a boolean, an optional "none" caption (null here, `iomf.ioma("Inactive")` on the time-sync page) and a number (53, `0x35` or 52). The call returns a combo that takes the placeholder's place, and some pages subscribe to its `ValueChanged`. After that, every interaction goes through a member spelled `ioma`. When the page refreshes its hardware data it assigns `ioConfig` to it. When it loads settings it assigns a `SignalId` such as `ac.StartTrigger.TriggerSignal`. When it saves, or when the `ValueChanged` handler runs, it reads a `SignalId` back.

That shared spelling is the whole problem. In `startSignalCombo_ValueChanged` the read looks exactly like the configuration assignment a few hundred lines earlier. It is not clear from the call sites how one name serves both purposes. A reader cannot tell whether a given line feeds the tree its source or changes what is picked. The type name `iomau` and the factory name `ioma` say nothing about what they are either.

My fix is to name the control for what it is: a signal-tree combo box in the `dorraDor` namespace. The factory becomes `Replace`, because it replaces a placeholder control. The one ambiguous member splits into `Config`, for the `CIoConfig` source, and `Value`, for the selected `SignalId`. I considered wrapping the old type in a thin adapter so the pages could stay untouched. That would leave the confusing surface in place and add a layer, so I'm renaming instead. I'm keeping the factory's parameter list and every argument value exactly as they are, along with the `ValueChanged` event and its `CustomCombo.EventArgsValueChanged` argument. That way no filter, caption or number changes behaviour by accident.

The care goes into mapping each old use to the right new member. Most uses are obvious: assigning `ioConfig` becomes `Config`, and anything typed as `SignalId` becomes `Value`. The subtle one is on the HDML archiver page, which tests `selSpeed.ioma == null` to decide whether the signal source has been assigned yet. That check is about the configuration, so it has to become `selSpeed.Config == null`. If it became `Value`, the source would probably be re-assigned on every bind while no speed signal is selected. Ordering also matters. Pages that set the configuration before setting the value should keep that order, because the tree probably needs its source before it can resolve a selected signal.

The rename touches every page that holds one of these combos. In this file that means the field declarations, both constructor calls, the config refresh, the two `ValueChanged` handlers, and the load and save routines. The trigger page with `technoSelector`, the HDML standard properties and the time-sync page need the same treatment. Other files also use the type and still need a look, including any designer code that declares these fields.

A test should pin down behaviour, not names. Loading and saving a video channel should round-trip its start and stop trigger signals. Picking an analog signal should still run the handler branch that calls `ioConfig.Search` and checks `!signal.Digital`. On the archiver page, a second bind should not replace the configuration already set, while the coil id, speed and coil-present selections still load and save.